Importing from a stream does not work the way importing from a file does. The import entry points open a workbook first, but each one then loads the sheet data again by file name through the access class. When the source is a stream, there is no real file to reopen, so the plane, multilayer and heterogeneous imports cannot read stream data correctly. Importing the same workbook from a file or from a stream should give the same lists. That matters because callers export to a stream and expect to read it straight back.

Today `TryLoadExcelData(xlsFileName, sheetName)` in the access class builds a `Workbook` from the file name, picks the first sheet when the name is empty or looks the sheet up by name, and reads its cells into a `DataTable` inside one try/catch. The file-name `ImportData` calls it once per type's sheet. In the importer, the plane, multilayer and heterogeneous paths already hold an open `workbook` object, since they list sheet names from it. They still pass `fileName` to the access class, so the sheet data comes from a second open of the file. For a stream source, that second open is the bug.

My fix is to let the access class work on a `Workbook` that is already open. I split `TryLoadExcelData` in two. The file overload only opens the workbook and turns a construction failure into a `KeyText` with a null table and the exception message, the same shape as before. It then hands off to a new overload that takes the `Workbook` and does the sheet reading. The sheet-reading overload keeps its own try/catch, so a missing sheet name still ends up as an error message. I do the same to `ImportData`: both public overloads send a sheet-loading delegate to one private loop, so the skip-on-failure behaviour stays in one place. Unreadable sheets add no list and no message, and the result can still be shorter than the type list. I use a `Converter<string, KeyText<DataTable>>` rather than duplicating the loop or adding a stream overload, because the workbook is the common factor for files and streams. Opening the workbook once also saves a reload for every sheet.

The importer call sites change to pass `workbook`. This covers the sheet named after the type, the fallback to the first sheet, each sheet in the multilayer loop, and the heterogeneous import.

A test should export orders and customers to a file and to a stream through the plane, multilayer and heterogeneous paths. It should then check that importing from the stream gives the same data as importing from the file. For the heterogeneous case it should also check that the `Customer` list from the stream is not empty.